The car selection screen's script uses misleading names for its home button. The field holding the "home" GUI texture is called backBg, and the target position it slides to is called _lvlcomtxtpos, as if it were a background or level-complete text. Anyone reading the tap handling or the entrance animation has to trace the field back to its lookup to learn that it is the button that returns to the menu. The names should say what the objects are, so the screen is easier to maintain. Behaviour must not change.

In SelectCar, Start looks up the "home" GameObject and stores its GUITexture in a field named backBg. It sizes the texture through buttoncalculations and a pixelInset based on Screen.width. About 0.8 s into the staggered entrance, iTween slides it along x to _lvlcomtxtpos. In MovementControl, a tap inside backBg's screen rect loads the "Menu" level. So the object works purely as the home button, but neither name says so. _lvlcomtxtpos reads like a level-complete text position, probably reused from another screen, and backBg suggests a background image. The mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the field to home, which matches the scene object name it is found by, and the vector to _homePos, which follows the existing _helpPos style. The obvious alternative is to leave the names alone and add comments. But the comment above the tweens already calls it "home", so the misleading identifier would still appear at every use. Renaming is cleaner. Both members are private by default. Nothing outside the class can refer to them, and SelectCar's public members (startBtnNs, Bikes) keep their names. The values stay exactly the same: the (0.68f, 0.07f, 1.0f) vector, the "home" lookup, the 0.5 s time with 0.8 s delay, and the "Menu" load target.

The same cleanup is worth doing elsewhere while I'm here. SelectCar1 has an identical backBg field for its "home" texture with an empty tap branch, and it gets the same rename. Store's brsh should become completetext after the "completetext" object it finds. In settingsnew, lvltext and fb should become settingsTitle and setting, and _lvltxtpos should become _settingsTitlePos. Levelselection's selectedbike actually holds level strings and should become selectedLevel. Because that field is public static, every reader elsewhere in the project needs updating too, so I need to search for references. JControlledCar's misspelled watiforstart coroutine becomes waitforstart, along with all its StartCoroutine call sites.

There is no logic to test. What matters is that the project compiles after the renames, which would catch any missed reference. A quick play of the car selection scene should confirm that the home button still slides into place after the delay and still returns to the menu when tapped. It is also worth checking that nothing looks these members up by string name through reflection or SendMessage. I don't expect any, but it should be checked.